In the online-time tracking, the local variable that holds the elapsed time since 1970-01-01 is called `ts1` in both the statistic start code and the save code. The name says nothing about what it holds, so the day-stamp logic is harder to follow. I want a descriptive name with no change in behaviour.

Two places compute the current day number the same way. One is the method that starts the statistic and sets `limitTime` based on `is_indulge`. The other is the save routine that writes the day and `totalOnlineTime` to PlayerPrefs. Both subtract `new DateTime(1970, 1, 1)` from `DateTime.Now`, keep the TimeSpan in a local called `ts1`, and read `.Days` from it. That day value is what decides whether the next StartStatistic resets the total, so someone reading it should see at once that it is a count of days since the epoch. I'll rename the local to `sinceEpoch` in both spots.

I could pull the calculation into a shared helper, since it is duplicated. I'm keeping this to a pure rename so behaviour can't shift: the local-time-versus-epoch semantics, the use of `DateTime.Now`, and the PlayerPrefs keys all stay exactly as they are. The renamed variable is local to each method, so nothing outside the file needs to change. A test only needs to confirm that the day value stored and compared is identical before and after the rename.